Pause is tested twice. One riding test pauses the rider by calling the AI's pause methods directly instead of going through the player's Escape key. I want one pause test that goes through the real Escape menu and still proves that both the rider and the camera stay put while paused.

Right now PauseFreezesTheRiderAndTheCameraUntilItEnds boots Level0, plays 250 frames and calls Enter_Pause on the SnowboarderAI directly. It then plays 20 frames holding LeftArrow and asserts that the rider position, the Main Camera position and a yaw of 0 are unchanged. After Exit_Pause and 5 more frames it expects the rider to have moved more than 2 units in z. The HUD pause test already covers the real path. It presses Escape, plays 30 frames, opens Options, toggles Vibration, backs out and asserts the rider did not move. It also lacks the camera check.

So I'll capture the Main Camera position when the Escape pause starts and assert it is still the same once the menu round-trip finishes. Then I'll delete the riding test, which drives pause through AI internals no player can reach. Dropping it also drops the ignored-LeftArrow yaw assertion and the explicit "moves again after resume" check. The HUD test resumes and plays 4 more frames, but I still need to look at whether anything after that confirms the rider moves again.